On the calnovo shelf property panel, undoing or redoing a change of shelf type (单伸/双伸) does not behave cleanly. The dropdown should follow the type as undo and redo set it, and redo should still work, without the panel recording a change of its own.

Today UpdateUI sets mHJType.value once from shelvesType, and the shelvesType subscription assigns mHJType.value again on every change. Assigning .value on a TMP_Dropdown fires onValueChanged. That listener is probably the same one that records a user edit. So when undo writes shelvesType back to "单伸", the view probably turns around and records a fresh change, which would clear the redo step. The fix is to have the subscription call SetValueWithoutNotify with the same mapping: "单伸" gives index 0 and any other string gives index 1.

I also drop the separate initial assignment. A UniRx ReactiveProperty pushes its current value on subscribe, so the subscription already fills the dropdown, and this way nothing notifies at setup. The StackerShelf and 落地机 views set their dropdowns' .value only once in UpdateUI, and get a subscription that calls SetValueWithoutNotify instead. Tests should choose 双伸, undo, check the board count and that the dropdown reads 单伸, then redo and check 4 boards with 双伸 shown.